When the published firmware file name points at an object that does not exist in the bucket, checking the latest firmware version fails with an unhandled error. It should not take the tool down at startup. The failure should be reported to the user once, with the error details. The tool should still finish starting and show "Status: Connected". No firmware file should be written for the missing object. This matters because a bad or early file name upload in the bucket currently stops everyone from using the tool, even people who only want to connect to a device.

Today the lookup builds a metadata request whose Key is the firmware directory for the beta flag plus the file name. It calls s3Client.GetObjectMetadata and returns the ETag, lowercased and with its quotes trimmed, so it can be compared with the hex string from GetMD5HashFromStream. Nothing guards that call. If the file name lists an object that is not there, the exception escapes the version check and the startup path with it. That is the whole cause.

I want to wrap the metadata call itself, not some caller further up. Only this step can fail because of the missing object, and the connection work around it should go on. In the catch I call Lockout with "Failed to check latest firmware version", show the exception in an error MessageBox, and return string.Empty. An empty string never equals a real MD5 hex string, so it cannot pass as a match. I still need to look at how the caller handles the empty result, so that it does not go on to fetch the missing object or write a partial file at firmware_path. I also need to confirm that Lockout leaves the status label at "Status: Connected".

The test must pin three things down. First, exactly one message box appears. Second, lblStatus reads "Status: Connected". Third, no file exists at the firmware_path state. To stage the fault, I need a small helper that PUTs plain text to the bucket, so I can point the file name key from S3Paths.GetFirmwareFilename(false) at an object name that does not exist. A modal box would block the test, so a WinForms timer closes open modal forms while Start runs and counts them. The file name object is restored in a finally block, so later tests still see the real firmware.